The customer balances report can crash when the service answers but the request has failed and returns no model list. In that case the screen should behave as it does for a null response and report that no records exist, instead of throwing.

Right now both places that load the customer balances report guard only against a null response. They call state.ModelList.ToObservableCollection() or response.ModelList.ToObservableCollection() whenever the response object exists. A failed request probably returns a response object whose ModelList is null, so the extension call throws instead of falling through to the existing "no records" handling. I want that failure treated the same as a null response. The code after each load already checks CustomerBalancesReportItems for null, so setting the list to null is enough to reach that path.

I change the condition in both spots to test state?.ModelList and response?.ModelList, which covers a null response and a null list together. I could make ToObservableCollection tolerate null instead, but that would change behaviour for every caller of the extension. I also update the comment in the first method. A test should cover three cases: a null response, a response with a null ModelList, and a populated list. The first two should leave the items null and report that no records exist. The third should still fill the collection, and in the first method the zero-balance filtering that depends on IsShowZero should still run.